The device generators (gradient border, filled, pattern and others) spell the width of the device name and comment as a bare 32 in three places each: reading the file block, writing it, and truncating text parsed from a properties line. Nothing ties these together, so someone who adjusts one spot can easily miss the others. A mismatch breaks saved files or silently cuts names differently from what is stored. I want the name width and the comment width each defined once, with every generator using that single value.

In this border device, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32), and WriteBlock writes them with Binary.WriteString(..., 32). The properties parser cuts the name and comment with Substring(0, Math.Min(32, length)). The comments already say these must agree. Fields are read in the order WriteBlock writes them, and the parser truncation exists so that a name survives a save and load. The same three-way pairing of literals is repeated in the filled and pattern generators. The width is a format fact, but it is written out as a repeated magic number.

I plan to introduce two named values, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, and use them at all six places per device. Name and comment stay separate even though both are 32 today. They are distinct fields, and one shared constant would tie them together for no reason. These should probably live somewhere common to the generators so they share one definition. Where exactly depends on how the device classes are laid out, and that still needs a look. Both values must remain 32. Otherwise existing files stop reading, because every later field and the end-fields check would shift. So this is purely a naming change and the file format stays the same. The comments that mention "32 characters" can stay accurate, though they now restate the constant.

Every generator using these literals has to change in the same pass, including ones I haven't opened yet. A search for ReadString/WriteString with 32 should find them. For testing, a round trip through WriteBlock and ReadBlock should leave the block bytes the same as before. A properties line with a 40-character name should still store the first 32 characters, and a short name should come through unchanged.